The scene test methods across the suite have names that start with codes like J13_, J15_, J1_ and J2_. The codes mean nothing to a reader, and J2_ is used by two tests. They clutter test reports and give a false sense of order or grouping. Each test should be named only by the behaviour it checks, and every test should still run as before.

Every [Fact] in the scene test classes is named with a J-number followed by a descriptive phrase. In this file that means J13_PlayerPicksUpAndDropsABlockAndTriggersPushBlocks, J15_WheelPowersTheElevatorRopeAndSmallWheel, J16_SoundsThudsAndTheThemeFade and J17_CaveAndMaterialTriggers. The descriptive part already says what each test checks, so the number adds nothing. The numbering is not even unique, since two movement tests both use J2_. If I renumbered them, the numbers would still have to be kept in step by hand and would still mean nothing. Dropping the codes is the cleaner fix.

I am renaming methods only and leaving the bodies alone. The same renaming has to happen in WorldTests, SceneryTests, EndingTests, CutsceneTests, LevelTests, MovementTests and CursorTests so the convention stays the same everywhere. I should check that no two names collide within a class once the codes are gone, and I should probably look for any filter or script that selects tests by the J-prefix. No new test is needed: the existing tests should run and pass under their new names as they did before.